The camera class exposes CopyFromFlashAir and RecordNewPhotos as public methods, even though they are internal steps of its own polling and recording. Other code could call them out of order. The class's public surface should be narrowed to what callers actually need, as part of a wider cleanup of unused API.

CopyFromFlashAir checks the card connection and lists \DCIM. It copies new JPGs into the camera folder and leaves any failure to the status line, on the understanding that the next poll retries. RecordNewPhotos scans RollFolder for new .jpg files, assigns each one to contacts, the participant or the party, and then shows the tiles. Both are public, but their doc comments describe them as steps the class drives itself. An outside caller could run them out of sequence or while a poll is already running. Making both private states that intent, and it matches the broader cleanup that also strips the unused async members from the update web-service proxy.

Before narrowing them I need to search the project for callers outside this class, such as forms, timers or tests. Any such caller would break the build and has to go through whatever public entry point the class offers. Behavior does not change, so there is no new test to write. A clean build plus the existing flow of polling the card and recording photos is what I need to confirm.